The service registration in the MAUI app builder names the jailbreak detector implementation by its full namespace path, unlike every neighbouring registration. It should read like the others so the registration block is uniform and easier to scan and maintain. Behaviour must not change.

Right now `IJailbreakDetector` is registered as a singleton against `banditoth.MAUI.JailbreakDetector.JailberakDetectorService`, written out in full inline. The registrations around it, such as `IRevolvingAccountService`, `ICashAccountService` and `IContractualDocumentsService`, all use short type names, so this one line stands out. I want it to use the short name `JailberakDetectorService` instead. For that to compile, the file needs a using directive for the `banditoth.MAUI.JailbreakDetector` namespace, which I still need to add or confirm. The spelling of the type name is unusual, but it is the name the type actually carries, so I keep it exactly as it is.

I prefer a namespace import over a type alias. An alias would be a new name for readers to learn, and the other registrations in this block use no aliases. The risk is a short-name clash: another `JailberakDetectorService`, or a conflicting type in some other imported namespace, would make the reference ambiguous. That needs a quick check. The service lifetime and the interface mapping stay the same. A test that resolves `IJailbreakDetector` from the built service provider and asserts it is that concrete type would pin this down.